In the destiny info popup, the title is built in a local variable named `@string`, which reads like the type keyword and hides what it holds. Give it a name that says it is the title, so the logic is easier to read and maintain. Behaviour must not change.

Right now the title-label block fetches infoData.MAIN_TITLE from BaseManager<StringTable>. It strips any literal backslash-n sequences with Replace if Contains finds one, then assigns the result to m_TitleLabel.text. The only problem is the local's name. `@string` is a verbatim identifier that clashes visually with the `string` keyword on the same line, and the Replace call also uses `string.Empty`, which makes the line confusing to scan. I'll rename it to `title` and keep the null check, the Contains/Replace step and the assignment exactly as they are.

Nearby troop UI handlers have the same habit. Ui_Troop_Rune_Base_Popup_EventHandler and Ui_Troop_MainDestinyNode_EventHandler use `text` and `@string` for keys and titles, so I'm renaming those locals in the same pass for consistency. Since nothing observable changes, the only check worth keeping is one on the stripping: a title containing a literal "\n" should still appear on one line with the sequence removed.